The police pursuer behaves differently depending on which side it is turned. It counts itself as heading the same way as the player when it is actually turned far to one side, so when it sits ahead of the player and faces back toward it, it does not head for the player. It brakes for sharp turns to one side only. It swerves even when its side and front rays hit nothing. When it picks its route from the tile under it, it fails outright. Turns in either direction should be handled the same way, rays that hit nothing should not steer it, and it should start from a sensible waypoint.

Most of what is wrong here comes from signed values being compared as if they were magnitudes. Mathf.DeltaAngle returns a signed difference in the range -180 to 180. The check for angleEqual is only that this difference is below 89, so every negative difference passes, including one near -170, where the cop faces almost straight back at the player. A cop that sits ahead of the player, faces it and is turned one way is therefore treated as heading the same way, and it does not take the branch that sends it toward the player. Comparing the absolute difference against 89 makes the rule hold on both sides, which the comment, describing a signed difference, does not yet say.

The turn braking has the same fault. deviationAngle is probably signed, because steering needs a direction. The check dev > engine.maxSteerAngle only fires for deviations to one side, and for the other side brakeByAngle stays 0 however sharp the turn. I will use Mathf.Abs(dev) in the condition and in the amount. That keeps the existing scale, where twice the lock angle adds 0.2, and makes it apply to either side. I don't want to change the formula itself. The only problem is the side it ignores.

overrideSteer has a separate problem. A RaycastHit from a ray that missed reports a distance of 0. The expression 1 - Clamp01(distance / 3) then becomes 1, which is the strongest push, the same as an obstacle touching the car. With nothing around, the four terms probably cancel each other out only when all of them miss, so any single real hit is weighed against phantom full pushes from the other side. I could reset the hit structs before casting, but that depends on how Navi fills them in elsewhere. Checking each hit's collider at the point of use is local and unambiguous: a hit with no collider contributes 0, and real hits keep the current scaling, with front hits counting half.

The route start is simply broken. After the cop finds currenTile under itself, the code sets waypoint to null and then reads waypoint.transform.position right away, so it can only throw. I will pick a waypoint from currenTile.AllWaypoints. It should run roughly the car's way, with Vector3.Angle between the waypoint's forward and the car's forward under 80, and among those it should be the nearest by distance. Taking only the nearest waypoint would often pick the lane going the other way, and that would send the cop into oncoming traffic. If no waypoint qualifies, for example because the car is crossways on the tile, I return early rather than set a target from nothing. The following code, which sets Navi.target, allowedSpeed and the FxOrder switch, can then run unchanged on a real waypoint.

For edge cases: exactly 89 or exactly 80 degrees still counts as not matching, since both comparisons are strict. A collider-less hit at a nonzero distance can't happen in practice, so gating on collider loses nothing. The tie-break between two waypoints at equal distance keeps the first one found, which is fine.

A test should put the cop ahead of the player at a yaw near 170, turned so the old signed check would pass, and assert that its target becomes the player's position. It should also put the cop behind the player turned by +90 and by -90 at a speed over 15 km/h, with a fixed speed curve so the wanted speed is predictable. Both sides should then produce the same nonzero brake in a narrow range. A case with no obstacles asserting near-zero override steer would be worth adding too.